When a file fails processing, it should be renamed to ".bad" so the FTP listing stops picking it up. This fails for upper- or mixed-case names such as "Quote.XML": the name does not change, so the file is listed and processed again on every pass. Renaming should ignore case, just as the listing filter does. Several FTP operations also leave their responses open. Every operation should release its connection when it finishes.

The rename request sets RenameTo from fileName.Replace(".xml", ".bad"). That replace is case-sensitive, but the listing filter ignores case. So "Quote.XML" is renamed to itself and shows up in the next listing. I want the rename to match the filter, so I'll do a case-insensitive regex replace of "\.xml" with RegexOptions.IgnoreCase. The dot has to be escaped, or it would match any character. Like the current code, this replaces every occurrence, so a name with ".xml" twice gets both changed. That seems acceptable here, and anchoring to the end would be a separate decision.

On cleanup: the rename method and the operation after it call GetResponse and GetResponseStream but never close the response. getFile has no cleanup at all. The listing method leaves its reader and response open. Open FTP responses probably hold connections, and that may starve later requests. I'll close the response right after use in the two small methods and close the reader and response after the listing. In getFile I'll use a finally block that null-checks responseStream and response, because getFile can fail partway through. That relies on both variables being declared before the try, which I still need to check. Tests should confirm that "Quote.XML" and "quote.xml" both end up as "Quote.bad" and "quote.bad", and that repeated runs don't run out of connections.